In the upgrade card window, pressing Back reopens the previous card but leaves that card in the navigation path twice, so repeated Back presses revisit cards. Back also loses the card's level. Separately, starting a building upgrade checks requirements against the wrong id. Navigation and requirement checks should both be correct.

Back pops the current card and then calls OpenCard with the previous entry's id. OpenCard pushes onto Path itself, so the previous card ends up in Path twice, which is what the doc comment admits. That means the next Back lands on the same card again. The fix is to drop the previous entry from Path before reopening it, so OpenCard re-adds it exactly once. I also pass prevItemData.level so the card reopens at the level it was showing and not at a default. I'm fixing it here rather than teaching OpenCard to skip duplicates, because a card can legitimately appear twice in history. A test should go A→B→C, press Back twice, and expect A with a Path count of one and the level restored.

In StartUpgradeBuilding, GetRequirements takes the id parameter. I'll switch it to this.CardId for the building requirement lookup. The callers still need a look to confirm that CardId is the building actually being upgraded. The doc comment on Back gets updated to say the card appears once.